Texture loading code still calls the old event-invoking helper and checks a global debug-mode constant directly. Other parts of the project already use the shared invoke helper and the shared logging switch. This class should match them, so that null-safe callback invocation and debug logging behave the same everywhere.

Right now setLoadedTexture and setLoadingFailed raise TextureLoaded and LoadingFailed through GenericUtils.invokeIfNotNull. The branch where loading has already failed calls onFailed the same way. The warning "Texture pixels cannot be read" is logged only when GlobalConstants.mIsInDebugMode is true. The ad and swipe code is moving to BOF.I for callbacks and LogHelper.DebugLoggingEnabled for debug checks, so this file is one of the remaining places still on the old helpers. I'm swapping each call one for one instead of inlining null-conditional invokes. That keeps the call shape the same as the sibling files.

BOF.I needs to accept the same overloads that invokeIfNotNull did: no argument and a single Texture2D argument. It also has to stay a no-op when the delegate is null. I still need to check this. Whether the warning is logged now depends on LogHelper.DebugLoggingEnabled, not the old constant. A test should confirm three things: a loaded texture raises TextureLoaded with that texture, a failure raises LoadingFailed, and null subscribers do not throw.